When a puzzle stage is failed, the game should offer the continue dialog, showing the coins held. Paying for a continue should take its coin cost and give the player more moves. Nothing checks this flow today, and the puzzle test world cannot yet bring up that dialog the way the real scene does.

The puzzle test world builds a stripped-down scene. It renames the profile-set command and registers animation clips for the stage, combo and skill controllers. It leaves the ContinueDialogController's targetIconImages as bare images with no real parent structure. In the real prefab, each mission icon sits in a frame inside its own slot under the dialog. The dialog code probably reaches up from the icon to that frame or slot to show, hide or lay it out, so in the test world it would hit a missing parent or act on the wrong object. I could add null checks to the dialog, but I would rather not change game code to suit a fixture. Instead, the fixture should match the prefab: for each icon, create a slot under the dialog and a frame inside it, then reparent the icon into the frame.

With that in place, a new test can drive the flow. It uses a board whose countdown bomb fails the stage after one swipe, 100 coins, and a puzzle_continue_coin constant of 30. The test should pin down four things. The coinCount text reads "100" while in GameMainLevelFailState. OnClickCoinButton returns the game to idle with 19 + 5 taps remaining and a total_coin of 70. No exceptions are recorded.